When a point of the left projector plane is still selected after the right plane has been chosen, moving that point writes the right plane's settings instead of the left one's. The left point's new position is lost. Moved points must always persist under their own plane.

In the points branch of the mode handling, ManipulatorController moves selected_manip with the arrow keys and then calls selectedPlaneController.Save() every frame. The selected point and the selected plane are tracked separately, so they can disagree. If I select a left-plane point, cycle the modes to the plane choice, pick the right plane and return to points mode, selected_manip is still the left point. Its moves then land in the right plane's save. I could clear the point selection or re-pick one whenever the plane changes, but that changes how the controls behave. Saving the plane that actually owns the point is simpler: selected_manip.transform.parent.GetComponent<ProjectorPlane>().Save().

This depends on each manipulator point being a direct child of its ProjectorPlane, which I believe holds but should check. The test reproduces the key sequence above and holds LeftArrow for five frames. It expects the point to move by -0.1 on x, and the same value to be stored in "PlaneLeftp[1,0]" under ProjectorSetting.